In LoaderCopy, the field that holds the constructor used to wrap each supplied patch method is called `_method`. The name reads like the target method itself, which makes the patch-forwarding code misleading. It should be renamed so the code says what it does. Behaviour must not change.

LoaderCopy keeps a Harmony instance, a ConstructorInfo and a patch MethodInfo. When it forwards a patch, it puts the target in args[0]. Then, for up to four entries of `methods` that are non-null, it invokes the constructor on each entry and stores the result in args[i + 1]. After that it calls `_patch` on `_harmony`. The constructor is therefore a wrapper factory that turns a raw method into whatever the patch call expects, probably a HarmonyMethod-like type. Calling it `_method` invites confusion with the target and with the entries of `methods`. I'll rename the field, the matching constructor parameter and its use in the loop to `wrap`/`_wrap`, which describes its role.

This is a pure rename. Nothing else in the class should change: the null checks, the four-slot bound and the TargetInvocationException unwrapping all stay the same. Whatever code builds the instance with this constructor passes the argument by position, so it probably needs no change, but I'll check. A test only needs to confirm that patches still apply, including partial method arrays with null slots.